The calculation of when a daylight period ends fails with a NullReferenceException when no standard rule starts on or before the daylight date. It should instead fall back to the next standard rule after that date. Separately, the end currently comes from the latest such rule, but it should come from the first rule after daylight begins.

Right now the method takes lastStandardDateBeforeDaylight from the ordered rules as the last one starting on or before daylight, then reads its RecurrenceRule unguarded. When every standard rule starts after the daylight date, that variable is null and the dereference throws. The comment beside it admits as much. The else branch, which walks listed dates after daylight, also assumes that rule exists. The fallback, lastStandardDate, uses LastOrDefault over rules starting after daylight, so it picks the furthest-out rule instead of the one that actually follows the daylight start.

I'll switch the fallback to FirstOrDefault, so the nearest following rule is used, and fix its comment. Then I'll null-propagate the RecurrenceRule read so that recurrence becomes null and the until branch is skipped, and guard the else branch on lastStandardDateBeforeDaylight being non-null so control drops through to the fallback. Throwing a clearer exception would also remove the crash, but falling back gives a usable answer.

One edge case remains: no rule after daylight either. lastStandardDate.Start would then still dereference null, and that needs a look. Tests should cover rules starting only after daylight, expecting the earliest one's Start, and several rules after daylight to confirm the first is chosen.